Several names in the game code carry a type prefix that does not match their actual type, which makes the code misleading to read. A double constant is marked as an int, a string array and integer constants have swapped prefixes, and boolean or floating-point variables look like other types. The key-config drawing routine is named as if it only runs at setup, though it redraws the screen after each change. I want every prefix to match its type and that routine's name to say what it does, with no change in game behaviour.

The code follows a naming convention where a leading letter gives the type: I for integer constants, S for string tables, D or d for doubles, b for booleans, i for integer variables. Several names break it. I風船増加加速度 is a public const double with the value 0.018. Iマップモード名 is a string array that holds the map mode names. Sテキストバッファ幅 and Sテキストバッファ高 are int constants with values 25 and 5. i点滅スイッチ is a bool that toggles the blinking "▼" cursor. In the player-side code, b風船カウンタ is an int array and b風船加速度 is a double array. Each of these names suggests the wrong type. That is most confusing where arithmetic happens, for example where the balloon acceleration is incremented by a constant that appears to be an integer.

DrawKeyConfigInit has a similar problem. It clears the screen and draws the key-config page, and it is called right after a key assignment is handled, before the sound effect plays. In that call it redraws the screen; it does not initialise anything. A name that describes drawing the screen matches how it is used.

I will do straight renames and leave every value and type as it is. I could instead change the types to fit the old prefixes, but that would be wrong. The acceleration has to stay a double to hold 0.018. The text-buffer sizes are used as array lengths and loop bounds, so they have to stay integers. The blink switch is flipped with a logical negation, which needs a bool. The names are what is wrong, so the names are what I change.

Ripple effects are the main thing to watch. The private members here, meaning the mode-name array, the text-buffer constants, the blink switch and the key-config draw method, only need updating inside this class. That covers the title menu line that shows the map mode, the text-buffer clear loop, the scrolling logic that shifts rows up once the cursor passes the last row, the event text drawing loop, and the blink toggle. The balloon acceleration constant is public and the player code reads it as GAME.I風船増加加速度, so that reference has to change in the same step. I will also rename the player's balloon arrays to i風船カウンタ and d風船加速度 everywhere they appear: Init, the per-frame lift update, inflating, bursting, and counting balloons in use. Other files may refer to these names too, so I will search the whole project for each old name before I finish. Sテキストバッファ幅 also gets its new name, and I still need to check where it is referenced.

There are few edge cases because nothing semantic moves. The burst logic depends on the acceleration being exactly 0 to mark a slot as spent or not yet lifting, and it sets the counter to I最大風船カウンタ. Those comparisons stay identical; only the array names change. The text buffer is still sized by the height constant, so the scroll bound and the array length stay tied to the same value.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that behaviour is the same. Balloon lift should still grow by the same step every tenth frame up to the counter cap. The event text should still scroll after five rows. The cursor should still blink at the same interval. The menu should still show "通常" or "ユーザー" for the map mode, and the key-config page should still redraw after each assignment.